Each Wi-Fi scan request registers a broadcast receiver on the main activity and never unregisters it. Repeated scans pile up receivers that keep firing on every later scan-results broadcast. Once a scan finishes, its listener should be removed so receivers do not leak or accumulate.

Right now the scan method creates a new WifiReceiver, subscribes to its Finished event to complete the TaskCompletionSource with e.WiFis, registers it on MainActivity.Instance for ScanResultsAvailableAction, and calls StartScan. Nothing ever unregisters it. Every call adds another live receiver. Old ones keep handling later broadcasts and call TrySetResult on already-completed sources, which does nothing but wastes work. They also keep their closures alive.

I'll unregister inside the Finished handler, before setting the result. The register and unregister have to happen on the same Context. MainActivity.Instance is a static that could be reassigned, for example on activity recreation, so I capture it once in a local and use that local for both calls. A test should run two scans in a row and check that only one receiver is registered afterward. A scan whose results never arrive still leaves its receiver registered, and that needs a separate look.